When a tooling-ball measurement command never signals completion, the measurement sequence ignores the 10-second wait expiring and carries on as if the command had finished. It should stop instead and report a timeout error to the caller, unless a cancel has already ended the measurement.

Right now, in both places where the measurement loop issues a command and waits on _eventContinue, the return value of WaitOne with the 10-second timeout is thrown away. If the command never completes, execution falls through to the _nCurCmd < 0 check and the steps after it. Those steps act on state that was never updated for this command, so the sequence goes on with stale data, and the caller probably never hears that anything went wrong. I'll check the WaitOne result, and on a timeout end the measurement with EndMeasTbs((int)ClrError.Timeout, null) and return.

One edge case matters. The wait can also expire after a cancel. The end has already been reported in that case, and _bKeepExecuting will be false. So I only call EndMeasTbs while _bKeepExecuting is still true, which avoids reporting the end twice. Both wait sites get the same treatment. A test should pin down three things: a command that never signals produces exactly one timeout end report; a cancel followed by the timeout produces no second report; and normal completion still reaches the _nCurCmd check as before.